Every time an ApplicationVM is created, it registers another full set of class command bindings for the ApplicationVM type: Delete, Cut, Copy, Paste, and the four z-order commands. Class bindings are static and are never removed. Over a long session they pile up, and each set holds a reference to the view model that registered it. Old view models stay reachable, and their handlers can run for commands meant for a different instance. The class-level bindings should be registered only once per process and should always act on the instance the command is raised on. The per-instance bindings the view attaches should keep working as they do now.

SetupCommandBindings builds eight CommandBinding objects. Each wires a routed command to the current instance's handlers, such as this.Delete/this.CanDelete or this.BringForward/this.CanBringForward. It passes each one to CommandManager.RegisterClassCommandBinding for typeof(ApplicationVM), and afterwards it adds the bindings to the instance's commandBindings collection so the view can attach them. The existing comment already admits the problem: class bindings are static per type, so each new ApplicationVM adds another set and the registrations grow for the life of the process.

The root cause is that per-instance delegates are captured in a per-type, process-wide registry. That causes two issues. First, every constructed view model stays reachable through the class-binding table. Second, if class handling ever fires for an ApplicationVM, it can call the handlers of whichever instance registered first rather than the one that raised the command. The instance collection has neither issue, because it belongs to the instance and lives only as long as the view attaches it.

One option is to drop the class registration entirely and rely only on the instance collection. That changes behavior I cannot fully verify, because other code may depend on class handling. I prefer to keep the class bindings and make them instance-independent. I will add a static flag, classCommandBindingsRegistered, guarded in SetupCommandBindings, so registration happens exactly once. The registered bindings will not close over `this`. A small static helper, RegisterClassBinding, will take the command plus executed and can-execute callbacks that receive the view model. It will register a CommandBinding whose handlers cast the sender to ApplicationVM and call the callbacks only when the cast succeeds. That way the handler always targets the instance the command is raised on, and no instance is captured. The instance-level CommandBinding objects stay as they are and are still added to commandBindings. I will update the doc comment on SetupCommandBindings to say the class binding is registered once per process.

On edge cases: if the sender is not an ApplicationVM, the new handlers do nothing, so neither Executed nor CanExecute is touched in that case. Whether the sender can ever be an ApplicationVM depends on how the instance is put into routing. The existing comment notes that a view model is not a UIElement, so the class path may rarely fire in practice, and the instance bindings remain the main route. The static flag is not thread-safe. View models are probably created on the UI thread, so a plain bool is acceptable, but that assumption is worth a look. The handlers Delete, CanDelete and the rest are called through lambdas inside the class, so their accessibility does not need to change.

Nothing else in the file should need to change. The commandBindings collection and its CommandBindings property stay the same, and the static RoutedCommand fields such as BringForwardCommand are reused as the keys for the class bindings.

A test should construct several ApplicationVM instances and confirm that setup does not throw. It should then check that a routed command is handled by the correct instance's handler and never by an earlier one. A weak-reference test would also help: create a view model, release it, force garbage collection, and check that it is collected. That would show the class registry no longer keeps it alive.